The damage-on-impact component is very hard to work on because most of its private and public methods have meaningless letter-string names. You cannot tell from a name whether a method spawns hit effects for actors, spawns effects for non-actors, sets up the component, runs a grenade-style explosion, handles an impact, looks up the object pool or returns the projectile to the pool. Please give every one of these methods a name that says what it does, in every file of the partial class and at every call site. Behaviour must not change at all.

The component is split across several partial-class files, and its methods have names like OFONNBFHIPI, LFFMJEEAKNH and PDEIKLGAOGA. The bodies are readable, so I can group them by what they do. Some check onHitEffectNonActor and _myTransform before spawning the non-actor hit effect and emitting noise through NoiseEmitter. Others do the same with onHitEffect for actors. Some assign _myTransform and _attackerInfo and then Invoke a method after damageTimer. Public void ones check onHitEffect and end with ReturnToPool. The public virtual methods that take a Collider branch on isGrenade and dispatch damage. One searches for the "Object Pool" GameObject and sets _objectPool, or sets it to null if nothing is found.

The problem is only in the names. Callers in the other partial files use the same opaque names, for example HEHOOICCPHH, KMNNNIIPPMJ and ILHKONLCOIH. So anyone reading a hit branch has to jump to each definition to learn whether it spawns actor effects or returns the object to the pool. I plan to rename by role: SpawnActorEffects, SpawnNonActorEffects, Initialize, GrenadeStyle, HandleImpact, FindObjectPool and ReturnToPool. Each gets a letter suffix because there are several near-identical variants of each role.

I considered merging the duplicate variants into one method per role. They look alike, but they differ in small ways. Some check onHitEffect twice, the initializers Invoke different strings, and the impact handlers use different literal damage values and SendMessageOptions. Merging would mean proving that each variant is equivalent, and that is a behaviour change I don't want bundled with a rename. Letter suffixes keep each method distinct and leave deduplication for later. I need to make sure each suffix is used only once per role across all the partial files, because one shared class scope means a collision would be a compile error or, worse, a silent overload mix-up.

The riskiest part is string-based dispatch. The initializers call Invoke with names like "charname" and "MeleeAttack". The impact handlers call SendMessage with onHitFunctionName, and some of those values come from the Inspector. If any Invoke string, serialized onHitFunctionName or external SendMessage targets one of the methods I rename, that call breaks silently at runtime instead of failing to compile. I still need to search the project, the scenes and the prefabs for the old names as strings. I'm not touching Unity message methods, so engine callbacks are probably unaffected, but I should confirm that none of the renamed methods is wired up as one.

The HandleImpact methods are public virtual, and the GrenadeStyle ones are public. That means subclasses might override them and other components might call them. Every override and external caller has to be renamed along with the methods, or an override could turn into an unrelated new method without any warning. Renaming the definitions alone is not enough: every call site in every partial file has to move too. In this file that means SpawnActorEffectsD, K, G and H and SpawnNonActorEffectsD. In the other files it means the ReturnToPoolA, B and C calls and the SpawnActorEffectsE, F, I and J calls.

For verification, the project must compile cleanly, and no reference to an old name may remain in code or in serialized assets. A play-mode test should fire a projectile at an actor with Health, at a non-actor collider and in grenade mode. It should check that damage is applied, the right effect spawns, noise is emitted and the object returns to the pool exactly as it did before the renames.